Files uploaded through attachFiles/fileUpload are written under the data folder's Upload directory, and the returned filePath is /Upload/TestTable/{no}.png. Requesting that path over HTTP does not serve the file, so clients cannot display uploaded attachments. That URL should return the stored bytes.

Today the upload test checks three things: the generated number starts with "BAS", the bytes land in DataFolder/Upload/TestTable/{no}.png, and the result's filePath reads "/Upload/TestTable/{no}.png". Nothing checks that the path actually resolves. The web host only runs UseAbp, routing, auth and controller/hub mapping. It has no static file handler for the upload directory under dataFolder, so that URL probably falls through to routing and fails.

I plan to add UseStaticFiles with a PhysicalFileProvider rooted at Path.Combine(dataFolder, "Upload"), with RequestPath set to "/Upload". It goes right after UseAbp. I create the directory with Directory.CreateDirectory first, because PhysicalFileProvider needs an existing root and a fresh data folder may not have one yet. Serving from wwwroot would mean duplicating storage, so mounting the real folder is simpler. In the test, the admin client fetches the returned path with GetByteArrayAsync and asserts it gets back exactly { 1, 2, 3 }.